The email and signature setup dialog does not show the current settings when it opens. The mail sender address, server, port, user and password, and any signing certificate already in use, should appear in the form's fields so users can review or edit them instead of retyping everything.

The form class declares the `loaded` certificate field and the button handlers, but I see no constructor in this part of the partial class. So nothing probably calls `InitializeComponent` or fills the fields from `AppStartup.Config`. I am adding a constructor that calls `InitializeComponent` first, because the text boxes do not exist before that. It then copies `MailSenderAdress`, `MailServer`, `MailUser` and `MailPassword` into their boxes, and `MailPort` via `ToString`, since that box holds text. For the certificate, `CertificateHelper.LoadSigningCertificate` may return null. I only fill `textBoxCert` when it does not, using the format string from `Resources.GetString16` with the subject, issuer and serial number. I also store the result in `loaded`, so later handlers see the certificate that is already in use.

The designer file builds its resource manager with `System.Resources.ComponentResourceManager`. That class lives in `System.ComponentModel`, so I correct the namespace there. A test should open the form and check that each field matches the config, and that the certificate box stays empty when no certificate is found.